When stopping output while a serial write is blocked, the device is left half-stopped: the port stays open and output cannot be started again. Stop should leave the device cleanly restartable. The output loop also leaks a GDI+ object on every update.

In the give-up path of the stop routine, the output thread is aborted and false is returned. Nothing else is reset, so _outputPort remains open and _outputThreadIsRunning stays true. The start path probably checks that flag or reopens the port, so a later start likely fails or finds the port busy. I'll close _outputPort and clear _outputThreadIsRunning right after the Abort, keeping the false return so callers still know the thread did not end on its own. Closing the port also lets the next start reopen it cleanly. The aborted thread may still be stuck in its write until the other end reads, so I need to check that the new thread and any old one cannot clash.

Separately, each pass of the output loop creates a new Matrix just to call GetRegionScans and never disposes it. I'll wrap it in a using inside the existing lock.

A test should fill a pty until a write blocks, then check that stop returns false and the port is closed. It should then start again and confirm that a full panel of line data arrives.